The uuencode loader fills entry and archive fields whose names say something other than what they hold. The entry count goes into a field called Flags. A sequential index goes into HeaderOffsetRaw. A "uses data descriptor" flag is set to mark an entry as usable. The path and size fields carry zip-specific names that do not fit a uuencoded block. The zip entry and archive-info types are getting names that match what the fields mean. The uuencode loader needs to follow, so every format fills the same fields with the same meaning, and readers and writers do not misread its entries.

Today `UUEncode.ReadEntries` reads the whole stream into a buffer and walks it with a `ByteCursor`. For each begin/end block it builds a `ZipFile`, then `DecodeBlock` runs once over the body with no target to get the decoded size. Several values end up in misleading fields. The count of entries found goes into `Header.Flags` on a `CodecState`. The entry's position in the list goes into `HeaderOffsetRaw`. The start of the block goes into `DataEnd`. The start of the encoded body goes into `ArchiveStart`, and its length into `ArchiveEnd`. `UsesDataDescriptor` is set to true simply to say the entry is usable. None of these meanings survive a reader who trusts the names.

The entry type is being renamed so the names match the meanings. `FullPath` becomes `EntryPath` and `UncompressedLength` becomes `ByteSize`. `UsesDataDescriptor` becomes `IsValid` and `HeaderOffsetRaw` becomes `Index`. The positional fields become `Offset`, `BodyOffset` and `RawSize`. The archive info becomes `ArchiveInfo`, with `Count` and `CCDOffset`, which the new zip reader fills from the end record. I map each uuencode value onto the field that now describes it. The block start goes to `Offset` and the body start to `BodyOffset`. The body length goes to `RawSize`, the list position to `Index` and the entry count to `Count`. The reset of the old `Position` becomes `CCDOffset`, still zero, since a uuencoded file has no central directory. I rename the methods to `LoadEntries` and `Decode` so they read like the other codecs' entry points. A shim that keeps the old names would leave two vocabularies in one small internal class, so I don't add one.

One trap: `ArchiveStart` still exists on `ZipFile` after the rename, so the old assignment would still compile. It would just put the body position in the wrong field. I have to move that value to `BodyOffset` on purpose. The temporary buffer must be sized from `RawSize`, not the old name. `CompressedLength` keeps its name, and its formula stays the end-line position plus the length of "end" minus the block start. `HighBound` and `Total` are still reset to zero unchanged.

Outside this file, every caller of `ReadEntries` and `DecodeBlock` has to switch to the new names. Probably that is the archive class that picks a codec by `CompressionFormat.UUEncode`; it still needs a look. Anything that read the old fields off a uuencode entry also has to be updated: the extraction path reading the body range, and whatever read the count from `Flags`. Otherwise it will silently get zeros.

A test should load a stream with two uuencoded blocks and check the following. `Count` is 2. `Index` runs 0 and 1. `IsValid` is true. `Offset` points at each "begin" line and `BodyOffset` at the first encoded line. `RawSize` covers the body up to "end". `ByteSize` equals the decoded length. A round-trip extraction through `Decode`, using `BodyOffset` and `RawSize`, should reproduce the original bytes. `CCDOffset` should stay zero.